In the ranking panel, the loop that builds the comma-separated uid list for the friend info request names its loop variable `friendUId`. The variable is a whole `PacketDataAppFriend` record, not a uid, so `friendUId.uid` misleads readers. Rename it to match what it holds. Behaviour must stay the same.

In UILobbyPanelRanking the loop walks `dicFriendsInfo.Values` from PlayerDataManager. Each element is a `PacketDataAppFriend`, and the loop appends its `uid` to `uids`. The counter `i` puts a comma before every uid except the first, so there is no trailing separator. The problem is only the name: calling the record `friendUId` suggests it is already the id, and `friendUId.uid` reads like a typo. I'll rename it to `friend`. That fits the element type and makes `friend.uid` read naturally. It is the same clean-up I'm doing on vague names like `num`, `i1` and `userInfoInMap2` in the map, lobby icon and reward classes.

The variable is local to the foreach, so only its two uses change: the declaration and the append. The separator logic and the `ReqPacketUsersInfo` setup are untouched. There is nothing new to test. The expected behaviour still holds: with several friends, the joined uid string has no leading or trailing comma, and with no friends the loop appends nothing.